The airstrike needs its own kind of bullet, but the bullet pools only know the existing types. They also hold just 15 bullets of each kind, while an airstrike drops 4 x 4 = 16 shells at once, so the last shell would have no free bullet. Add an airstrike bullet type and make every pool big enough for a full strike.

Right now BulletController builds one pool for each child of the controller. It fills each pool with Utils.GenerateObjects(pool, 15) and keys it by the bullet's BulletsType. Launch then takes the next free bullet of that type from the ListIteratorBehaivor. An airstrike fires 16 shells at the same moment. With 15 per pool the iterator has to hand back a bullet that is still flying, so probably one shell gets reused or cut short.

I'll add AirstrikeBullet to the end of the BulletsType enum. Putting it last keeps the existing numeric values the same, in case any prefabs store the type as a number; that still needs a check. I'll raise the shared count to 16 and not add a special size for one type. The pool code treats every child the same, and one more bullet per pool costs little. I'll also write the 4 x 4 reasoning into the class summary so the number doesn't look arbitrary. The airstrike pool still needs a child with an AirstrikeBullet prefab under the controller, and the weapon has to launch that type. A test should fire a full airstrike and check that all 16 shells are in flight together.